The pass-rate ("合格率") statistics for monitored indicators are wrong in several ways. A row with an empty indicator name stops processing of every row after it, so later indicators silently get no data. A reading that has an upper limit set is never checked against its lower limit. Out-of-limit counts start again for each row instead of building up per indicator. The rate formula treats a fraction as a percentage, so one bad reading in four still shows 100. The rate should reflect all out-of-limit readings for an indicator across its dates, as a real percentage.

Right now the loop over dt.Rows does several things per row. It works out a featureName, and when that is empty it breaks out of the whole loop. It stores name data, adds the date if it is new, and counts out-of-limit readings into a local num. Then it recalculates the average and Good_Rate on dName. The comments already describe the breaks. Breaking on one empty name drops every row after it. num is declared as 0 inside the loop, so it only ever holds the current row's violations, even though Good_Rate divides it by dName.NameDate.Count, which covers every date collected for that indicator.

The fix for the empty name is simply continue instead of break, so only the bad row is skipped. The lower-limit check is written as an else-if after the upper-limit block. So whenever 阀值上限 is non-blank, 阀值下限 is never looked at, even when the value is below it. That happens in two places, inside the branch that rounds temp.Value and in the later branch. Both need to become independent if statements. A value can't be both above the upper and below the lower limit unless the limits are inverted, so double counting is not a real worry with sane data.

For the running count I need num to carry over across rows of the same indicator. dName is the per-indicator object, so I'll keep a Dictionary<DNameData, int> declared before the loop. I'll seed num from it with TryGetValue and write it back after the counting section. I could add a field to DNameData instead, but that type may be used elsewhere, and this count is only a working value for this calculation. A local dictionary keeps the change inside this method. It relies on dName being the same instance for repeated rows of one indicator. The name-storage region looks up or creates it, so that probably holds, but it is worth checking that a lookup returns the existing object rather than a fresh one. Otherwise the dictionary keys would never match.

The formula is the last piece. 100 - Math.Round(num / count) rounds a ratio between 0 and 1, so the result is basically always 100 (or 99 when more than half the dates are bad). Multiplying num by 100 before dividing by the date count makes it a percentage, so 1 of 4 gives 75. I'll fix the comment example too. One thing to watch is that the count now covers violations across rows, while the divisor counts distinct dates. If rows repeat a date, num could exceed NameDate.Count and the rate could go negative. The existing comment says statistics are recalculated for every row even when the date already exists, and I should check whether the counting branches run for duplicate-date rows. If they do, clamping may be needed later, but I won't invent behaviour here.

The empty-count guard stays as it is: when NameDate.Count is 0 the rate is 100. Rows with blank limits still add nothing. Null values still compare as 0 through DBTool.ToDouble.

Tests should cover these cases. An empty-name row in the middle must not stop later indicators from appearing. A value under the lower limit with an upper limit present must count as out of range. Two out-of-range readings on different dates of one indicator must both count, giving for example 50 for two of four. Independent indicators must not share counts.